Some test classes copy the data files that sit next to the exe into testhost's Application.StartupPath folder, because forms read from there. This file copies the template folder for FaxEditForm, and another test class copies the 用紙情報 layouts. Each class does this on its own, so the copying is duplicated, and any test that depends on these files has to remember to do it. The copying should happen once, in shared test setup, so every test finds the files.

Right now the AddressFaxTests constructor calls TestUtil.DataRoot() and then its own PlaceDataFiles(). That method creates Application.StartupPath\template and copies each file from BaseDirectory\template into it. The other test class has CopyLayouts(), which does the same for 用紙情報 but copies only files matching 合*.tpf. Forms such as FaxEditForm and frmPrtSumbill read from Application.StartupPath, which under testhost is the host's folder and not the build output. That is why both copies exist. It also means a test that creates one of these forms without such a helper fails.

I'll move the copying into the shared test setup that already fixes ApplicationBase. It will loop over "用紙情報" and "template" and copy every file in each, so 用紙情報 loses the 合*.tpf filter. After that, this file only needs its PlaceDataFiles call and the method removed. It still calls TestUtil.DataRoot(), but I need to check that the shared copy actually runs before these constructors. If either folder is missing from the build output, GetFiles will throw. A test should pin down that creating FaxEditForm finds the fax cover templates.